The ideas page keeps only the on/off flag, the bot, the timing, the maximum, the running state and the idea list. Anything else the service sends in the ideas envelope is dropped: where it looks for ideas, which sources it could look in, and the note it reads first. Users need to see these on the page, and the client needs them to offer an idea sources picker.

Right now TaskIdeasPage.From reads only the seven positional fields and builds the record from them. Any "sources", "available_sources" or "note" in the envelope never reaches the client. The store is about to cache the raw ideas JSON on disk and rebuild the page from it through From. It will also stash the picker's available sources on the page with a with-expression. So the page needs somewhere to hold all three. I'm making them init-only properties rather than constructor parameters. That leaves the positional signature and the Empty instance alone, and the page can then be copied with a changed AvailableSources.

Each one stays null when the service sends nothing. The two source fields are read only when the value is a JSON object, so a string, an array or a JSON null gives null instead of a failure. Parsing goes through TodoIdeasSources.From and TaskIdeasAvailableSources.From, and I still need to write or check the latter. Tests should check that an envelope with all three fills them, that missing or non-object values leave null, and that Empty still has all three null.